In the Tokyo ledger, after I save a record with a route selected, go to the next record and then come back, the route combo box no longer shows the saved route. The saved value is still correct, so the display is misleading. It should show the route again.

The route and ward combos in the Tokyo sub-form are rebuilt for the selected office. cmbRosen gets GetKokuItem(1, 9003) as its data source and cmbKoku gets GetKokuItem(2, 9002). Replacing the data source probably clears the selected item. The bound 路線コード model value is unchanged, yet the combo has nothing selected. So the save works and the stored 路線コード is 1, but after btnNext and btnPrevious reload the record, cmbRosen shows an empty text. I want to push the model value back into the combo right after its data source is set, using cmbRosen.AccCommonProperty.SetValueByModel(). I don't want to hunt for a later reload step, because the data source reset is the exact point where the selection gets lost.

cmbKoku goes through the same reset and may need the same treatment. I still need to check it. The test sets office and route codes to 1 and saves. It checks that the stored 路線コード is 1, moves to the next record and back, and expects cmbRosen.Text to be "環状一号線".